The Settings menu has Thai and English language items on the main window, but clicking them does nothing. Users need these items to switch the interface language. The choice should apply to the main window right away and to every form opened afterwards.

The Language region of frmMain holds config_txtField, which applies a language DataTable to fields. There are no Click handlers for mnuSetting_Language_Thai or mnuSetting_Language_Eng, so choosing a language from the menu has no effect. The shared language object lives in W_Module.WV_Language. It has a Current_Language property of type W_Language.enmLanguage and a SwitchLanguage method that takes a form. The simplest fix is for each handler to set Current_Language and then call SwitchLanguage(Me). The main window updates at once, and forms opened later should read the shared setting when they load.

I am not looping over MdiChildren to retranslate open children. The other menu handlers that open MDI children call CloseAllChildForm before opening a form, so children rarely stay open for long. I will still check whether any child reads the language only at load time.

Each handler uses the usual Try/Catch with W_MSG_Error, so a failed switch shows a message and does not crash the app. To test it, click Thai, then English. Confirm the main window's captions change each time and that a form opened afterwards uses the chosen language.